The open slot feature wrapper cannot be configured from managed code. It builds and disposes its native object, but callers have no way to read or set how it is evaluated. That includes the computation technique, the geometry it must be solved as, whether it is a hole or a pin, 2D versus 3D, nominal length and height, and the nominal slot, origin, longitude and projected-zone direction. Its cleanup path also needs to free the native object reliably. The wrapper should match the sibling plane and compound width wrappers so that open slots can be set up and inspected like other GD&T features.

Today the open slot wrapper holds a raw `CGDTOpenSlot*` in `m_pCGDTOpenSlot`. It builds the object in two steps: it allocates a 936-byte block, then constructs into it. If construction does not complete, it deletes the block with the same 936 size. `ToString` fetches the `IDS_OPENSLOT` resource string. `DestroyFeature` forwards to `FinalizeFeature`, and this class has to supply that method so the native object is actually released. Beyond that, the wrapper exposes nothing about the feature's nominal definition or evaluation settings.

The helper calls for allocation, construction, deletion and resource lookup all go through `GdtNative`. The line and compound width wrappers are moving their equivalent calls from `Resources` and `Utilities` onto `Module1`, and the plane wrapper releases through `Module1.ReleaseObject`. I'll switch this file to `Module1` as well, so every wrapper goes through one helper. Whether `GdtNative` is still referenced elsewhere needs a look before anything is removed.

For cleanup I'll write `FinalizeFeature` in the same style as the plane's `ReleaseUnmanaged`. If the pointer is non-null, it calls `Module1.ReleaseObject` with 936 and then nulls the pointer. That size has to agree with the one passed to `@new` and to `delete` in the constructor. Nulling the pointer makes a second dispose a no-op instead of a double free.

The new accessors follow the pattern already used on the plane and compound width. Scalar and enum settings become properties that guard against a null native pointer. The getter returns a fixed default and the setter does nothing: `LeastSquares` for the evaluation technique, `NotSolved` for the required solved-as geometry, `true` for `IsInner`, `OpenSlot3D` for the dimension, and 0.0 for the lengths. Enums cross the boundary as `int` casts. `IsInner` carries a `VariantBool` marshal attribute on its getter return. Composite nominal geometry comes back from native as double arrays, so properties would hide a copy on every access. I'll use explicit Get/Set methods that convert to `GeoPoint`, `GeoUnitVector` and `GeoOpenSlot` instead.

Edge cases: with a null native pointer, the getters build their result from a zeroed array of the right length. The open slot array has 7 doubles and the others have 3. A null argument to a setter writes zeros rather than throwing. The open slot array is ordered X, Y, Z, then I, J, K, then Width. The getter feeds all seven into `XYZIJK`, and the setter has to write them back in that same order or a round trip will scramble them. Direction setters write `ComponentI/J/K` from the unit vector.

Tests should round-trip each property and each Get/Set pair on a freshly constructed open slot, including the seven-element nominal slot, to pin the ordering. Passing null to each setter should yield zeros on read. Disposing twice must not fault. `ToString` should still return the `IDS_OPENSLOT` text. If native allocation failure can be simulated, the null-pointer defaults are worth checking too.